In the shipment goods list, the weight and volume columns are displayed differently depending on the device's language. Under some cultures the thousands grouping gets mangled, for example when "." is the group separator. Weight and volume should always show two decimals, a comma as the decimal separator and a space between thousands groups, whatever the phone's locale.

Right now the adapter formats Hmotnost and Objem with ToString("N") under the current culture and then replaces every "." with ",". That only works where the culture uses "." as the decimal mark. Where "." is the group separator, the thousands separators become commas too, so a value like 1.234,50 turns into 1,234,50. Where the group separator is something else, such as a comma, the grouping is kept but still doesn't match the wanted space. The real problem is letting the device culture decide the output and then patching the string afterwards.

Rather than adding more string replacements, I'll pass an explicit NumberFormatInfo to ToString("N") with "," as the decimal separator and a space as the group separator. I'll keep it as one static readonly instance on the adapter so every row reuses it, and use it for both fields. "N" still gives two decimals by default. Other fields from NumberFormatInfo come from the invariant defaults, and negative values would probably still render with a leading minus. A test should check a value above a thousand, for example that 1234.5 becomes "1 234,50", under several different current cultures.